The client update service no longer compiles against the current shared model and instrumentation libraries. Their enumerations have been renamed. The update result type now uses upper-case members, so the in-progress state is called UPDATING. The emergency notification types no longer carry RABBIT or NONE, and the "no method" value is now UNKNOWN. The service needs to build again and behave as before. It should report updating, success and failure states to the server. It should also map the configured emergency notification method through to the agent's update info, so agent self-updates keep being tracked and failures still raise alerts.

In the code as it stands, the update service builds an UpdateResult marked UpdateResultType.InProgress when it hands work to the agent. It then translates _config.EmergencyNotification.Method into the instrumentation library's NOTIFICATION_TYPE with a switch. That switch has cases for RABBIT, POST and EMAIL, and a default of NONE. When a result comes back, it sets info.State to "FAILURE", "SUCCESS" or "UPDATING" by comparing against Failure, Success and InProgress. None of these member names exist any more. The shared enums now use FAILURE, SUCCESS and UPDATING. On the notification side, the relay option is EMAIL_RELAY and the empty value is UNKNOWN. Elsewhere the same rename shows up: ClientConfiguration now treats SERVICE_TYPE.UNKNOWN as missing, and the agent's check compares against NOTIFICATION_TYPE.UNKNOWN.

I will rename the references in place and leave the logic alone. One alternative is to add aliases or extension helpers that map old names to new ones. That would keep two vocabularies alive, and the rest of the code base is already moving to the new names. The state strings written to info.State stay as they are, so whatever reads them on the server side is unaffected.

The mapping switch needs the most care. Going from RABBIT to EMAIL_RELAY is a change in meaning, not only in spelling. The shared EMERGENCY_NOTIF_TYPE and the instrumentation NOTIFICATION_TYPE both need to have this member, and configurations that previously said RABBIT probably need a look, because after the enum change they may no longer deserialize to a valid value. The default branch now yields UNKNOWN. The agent's check skips validation and sending when the method equals UNKNOWN, so an unmapped method still means no notification, as NONE did. I also need to confirm that no other callers in this project still use the old member names.

A test should pin down several things. The dispatched result is UPDATING. Each configured method maps to the matching NOTIFICATION_TYPE, and an unlisted value falls to UNKNOWN. Each result type produces the expected State string and the expected logging path.